The statistics and achievement text in LanguageSelect's refresh is wrong in two places. First, the ring crafting bonus line reads its talent from a negative index in Talants_List, so it cannot show the ring talent's effect and may fail on that line. Second, the "achievements opened" label reports a total that is the array length minus a fixed number, so it undercounts. Both should use the real values: the ring talent's level, and the full achievement count.

Right now the ring bonus text adds bonus_craft_ring to Talants_List[-94].Level times 1197d. A negative index cannot address a real talent. If Talants_List is an array or List, this throws when the line runs, and any assignments after it in the same refresh, such as the achievement label, would likely never happen. The neighbouring bonus lines use small positive indices into Talants_List, and index 9 is probably the ring talent, so I'll point the ring line there. I'll keep the 1197d multiplier and the format call unchanged. The achievement label passes HowManyOpened together with Achievements.Length - 17. That subtraction has no basis I can find: CheckAchievement.CA.Achievements is the full set, so the displayed total should just be its Length.

The same two defects, with different magic numbers, also exist in the sibling LanguageSelect variants, along with a negative Player_Equip_List index on the crit-chance line. Those need the matching fixes so every variant behaves the same. I should check that Talants_List always has at least ten entries, since index 9 would otherwise be out of range. A test should pin down three things: the ring bonus text equals bonus_craft_ring plus talent 9's level times the multiplier, the refresh completes without an index error, and the achievement label's total equals Achievements.Length exactly.